The mouse-down override that records which templated control was last clicked uses a terse local name, `tr`, for its hit-test result, and this makes the handler harder to read. The variable should get a clear, descriptive name, and the handler's behaviour must stay exactly as it is.

Today, in OnPreviewMouseLeftButtonDown, VisualTreeHelper.HitTest is run at the click position and the result is stored in a variable called `tr`. If the hit is a FrameworkElement, LatestMouseClickControl is set to the result of Wpf.FindTemplatedParent for that element. Otherwise it is set to an empty Opt.make<Control>(null). The logic is fine. The problem is that `tr` tells a reader nothing, and it looks like an abbreviation for something else. Renaming it to `hit` makes the null check and the VisualHit access read naturally.

The variable is a local, so nothing outside this method refers to it. I only need to update every use inside the method: the declaration, the null and type check, and the argument passed to FindTemplatedParent. I will leave the `as` cast and the else branch alone, because this is a pure rename. No behaviour changes, so a test would only confirm that a click still records the same templated parent control.